Mod authors working against the `Plant` binding cannot reach most of the plant's lifecycle and combat hooks from managed code. Today the class exposes only things like the same-row and same-column neighbour getters, so there is no way to trigger or call through to `Start`, `Update`, `FixedUpdate`, `OnUpdate`, `AttributeEvent`, `SearchZombie`, `Shootable`, `SuperSkill`, `GetUniqueText` and similar virtual members. Please make these base-class methods callable from the binding, with their return values (bool, GameObject, string) coming back correctly. Calls should reach subclass overrides such as those in `Caltrop` or `TorchWood`, so plugins can drive plant behaviour.

The `Plant` wrapper caches native method pointers in static readonly `IntPtr` fields. It resolves them once in the static constructor through `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<Plant>.NativeClassPtr`, and it exposes thin managed members that invoke through those pointers. The existing members end with the `get_SameLower`, `get_SameLeft` and `get_SameRight` getters. The game's own virtual hooks are missing, so a caller has no managed entry point for the update loop, shooting checks, super skill or text generation.

I want to follow the pattern the file and its siblings already use rather than invent something new. Each method gets a field named in the existing convention, for example `NativeMethodInfoPtr_Start_Protected_Virtual_New_Void_0`. The field is resolved in the static constructor by name and return-type string, such as "System.Void", "System.Boolean", "UnityEngine.GameObject" or "System.String". Each method also gets a public virtual wrapper. The wrapper has to dispatch through `il2cpp_object_get_virtual_method` on `this` instead of invoking the cached pointer directly. Otherwise a call on a `Caltrop` or `TorchWood` instance would run the base `Plant` body and skip the override. The subclass wrappers for `ReadyToAttack`, `OnTriggerEnter2D` and `Moving` are written the same way, so the approach stays consistent.

All twenty methods take no parameters, so each call passes a null argument array and no `stackalloc` is needed. The return handling differs by type. Void methods ignore the result after `Il2CppException.RaiseExceptionIfNecessary`. Boolean methods unbox the result with `il2cpp_object_unbox`. `SearchZombie` maps a zero pointer to null and otherwise goes through `Il2CppObjectPool.Get<UnityEngine.GameObject>`. `GetUniqueText` converts with `IL2CPP.Il2CppStringToManaged`. The native members are protected or public, but I expose every wrapper as public virtual, as the other generated members do. A managed override of these wrappers does not change what the native engine calls, and I should keep that in mind when documenting them.

There are some edge cases. Several names, such as `Start` and `Update`, are common Unity message names. Subclasses that already declare their own members with the same signatures will now hide or clash with the new base virtuals, so I need to check whether any other binding in the project needs `override` or `new`. `DetactiveEnermy` is spelled oddly. The lookup is by exact name, so the wrapper must keep that spelling or resolution returns nothing. If a lookup does fail, the field stays zero and the wrapper passes zero to `il2cpp_object_get_virtual_method`, so a mismatched signature string is the main risk.

Other files need the same kind of coverage for their own virtual members. The `Caltrop` `Cols` getter and `ReadyToAttack`, `TorchWood.OnTriggerEnter2D`, `SuperKelp.Moving` and `LittleFly.Die` are being added alongside this. The remaining `Plant` subclasses probably need a review for overrides that should now be reachable.

A test should confirm that every new static field resolves to a non-zero pointer after the static constructor runs. It should also call `Shootable` and `GetUniqueText` on a live subclass instance and check that the subclass implementation runs and the values come back correctly. Finally, `SearchZombie` should return null cleanly when no zombie is present.